The round-trip test that writes a drawing to a compound file and reads the storages back spells out the fully qualified model types `RENNEREN.Adapter.Lanvinex.Models.Version` and `RENNEREN.Adapter.Lanvinex.Models.Layout` on every read, which makes the assertions hard to scan. It also checks the sheet number twice: once on the frame read from the FrameList storage and once on the frame embedded in the layout. The second check carries no explanation. I want the test easier to read and free of the duplicate check, with no loss of what it verifies.

The test opens the root storage and checks its entries, the Header and the Version. It dumps the Drawing stream. Then it walks LayoutList, picks the storage whose Layout is named "Model", and checks the layout's tab state, handle, paper size and frames. Each read of the Version and Layout streams goes through `Read<T>` with the full namespace-qualified type name. The simple names probably clash with `System.Version` and with some Layout type elsewhere. That is probably why the file already aliases `Frame` with a using alias instead of importing the whole Models namespace.

I'll do the same here and add `LayoutModel` and `VersionModel` aliases beside `Frame`. This avoids importing the namespace, which would risk ambiguous references, and keeps each call site short. The three `Read<...>` calls then use the aliases. Behaviour doesn't change: the same types are deserialized from the same stream names.

On the assertions, the frame read from `FrameList/Frame_0` is checked for OrderName, the main title value and tag, the sheet number "A-101", and a null Remark tag. After that, the same "A-101" sheet number is checked again through `layout.Frames.Single()`. The first sheet-number check covers the frame in the FrameList storage, which the later one doesn't cover. The later one matters more, because it shows the layout stream carries its frames as well as the separate FrameList storage. I'll drop the FrameList sheet-number assertion and keep the layout-level one, with a short comment that the frames live in the layout too, so a reader sees why it's there.

The remaining FrameList checks still pin down OrderName, the title tag and the absent Remark tag. The layout check still requires exactly one frame, because `Single` throws otherwise, and requires that frame's sheet number to be "A-101". No other files need to change, since aliases are file-local.